When a game is saved, any entity that is both a citizen and a military unit gets written out twice. It is captured once with the units and again with the citizens. On load this probably spawns duplicates, so trained soldiers come back as an extra idle citizen next to the unit. Each such entity should be saved only once, as a unit, while ordinary citizens keep saving exactly as they do now.

The save setup builds one entity query per saved category. Save_units_Query matches anything with Unit, Translation and Rotation. Save_citizens_Query matches anything with Citizen, Translation and Rotation. Nothing stops the two from overlapping. An entity carrying both Citizen and Unit, which is probably what a citizen trained into a soldier looks like, satisfies both queries and gets serialized in both passes. The likely result on load is a duplicate entity, or a unit whose citizen data is also restored as a separate citizen.

The narrowest fix is to give Save_citizens_Query a None clause excluding Unit. The units pass then owns those entities, and plain citizens are unaffected. I could instead exclude Citizen from the units query, but that would drop mixed entities from the units save. Those are probably better restored as units, since their Unit data is the richer state. I still need to check whether the units save and load path keeps whatever Citizen fields such an entity needs, such as its link to a home or workplace, because after this change the citizen pass no longer carries them. Other queries like Save_corpses_Query may overlap in the same way, with Dead, but that is a separate question. A test should save a world that holds a plain citizen, a plain unit and a citizen that is also a unit. It should then assert that exactly three entities come back after loading, with the mixed one restored as a unit.